The storage factory no longer matches the storage-type enum. The enum's members have been renamed to SelsaRix, ForgeSelsaRix, Onshape, OnshapeDemoC and SelsaRixStorage, but the factory still branches on the old names, so the service library does not build. Callers elsewhere that still use PreviewLocal, View3DLocal and Link need the new names too. Separately, the fallback that finds storage implementations in loaded assemblies fails outright if any one assembly has a type that cannot load. Storage creation should work with the new names and should survive a partly broken assembly.

Today the factory returns a SelsaRixThumbnail for EStorageType.Empty and a ForgeOssStorage for EStorageType.ForgeOss. Both return before the storage token is read. The switch then maps OnShape and OnShapeDocVersion to OnshapeStorage and SelsaRixBucket to SelsaRixStorage. Those members no longer exist under those names. I map them straight across. The thumbnail branch becomes SelsaRix, the Forge branch ForgeSelsaRix, the Onshape pair Onshape and OnshapeDemoC, and the bucket case SelsaRixStorage. Each branch builds the same object with the same arguments, so behaviour stays as it was. In the session code, PreviewLocal becomes SelsaRix and View3DLocal becomes ForgeSelsaRix. The Link check in the reference-name helper becomes ForgeSelsaRix. That keeps thumbnails and 3D views routed to the same early branches. The comment above the early returns still names Empty and ForgeOss and needs the new names.

The default case scans every loaded assembly with SelectMany over GetTypes. GetTypes throws ReflectionTypeLoadException when even one type in an assembly has a missing dependency. That aborts the whole lookup, and any valid IStorage elsewhere is never reached. The exception carries the types that did load, with nulls for the rest. So I catch it per assembly and keep the non-null entries. Filtering the assembly list up front would not help, because the failure only shows when the types are enumerated. The later filters for abstract types, IStorage assignability and a constructor taking the config type all stay as they are.

SetFiles becomes an extension on IStorage so callers can write storage.SetFiles(files). That only compiles if the enclosing class is static, non-generic and top level, which still needs a look. The other files qualify UploadFile as Db.UploadFile to match SetFiles' signature. Tests should check that each renamed value produces the same storage class as before. They should also check that the reflection path still finds an implementation when another loaded assembly contains a type that cannot load.